When a batch create, update or delete in a repository fails, the method returns false. The entities it already added stay tracked in the shared context, though. The next save on that context then retries or trips over those stale entries. A failed batch should leave the context clean so later operations behave normally.

In `UnitRepository`, `CreateBatchAsync` wraps `_dbSet.AddRangeAsync` and the save in a try block. Its catch just returns false, and the method's own comment admits that entities already added stay tracked. The two other batch methods in this class swallow errors the same way. The underlying cause is that the context is probably shared across calls, so a failed add or save leaves Added, Modified or Deleted entries behind. Any later `SaveChangesAsync` picks them up again. I plan to call `_dbContext.ChangeTracker.Clear()` in each catch before returning false, and to update the comment to match.

Clearing wipes every tracked entry, not only this batch's, so unrelated pending changes on the same context are dropped too. I accept that, because detaching only this batch's entities would mean tracking which ones were attached. The same catch pattern appears in the other repositories (`WorkItemRepository`, `TenderBudgetRepository` and others) and needs the same fix. A test should force a save failure, check that the method returns false and that `ChangeTracker.Entries()` is empty, and then check that a following valid save succeeds.